A WriteScore score board breaks when its owner is any scene object other than an exact T2DSceneObject, such as an animated sprite. Its position and size should come from any kind of T2DSceneObject. Also, when a WriteScore component is cloned, the copy should keep the source's HealthOnNextLevel instead of losing it.

In the register path, the code compares the owner's exact runtime type name to "T2DSceneObject". Anything else falls into the else branch, which casts the owner with `as T2DStaticSprite`. For a T2DAnimatedSprite or any other subclass that is not a static sprite, that cast probably yields null, and reading Position or Size then throws. Position and Size are already available on T2DSceneObject, so the fix is to type the local as T2DSceneObject and cast to that. I leave the name comparison as it is and only correct the else branch, then update its comment to say that it reads through the same base type. Separately, CopyTo only calls base.CopyTo, so a cloned WriteScore drops HealthOnNextLevel. I copy that field onto the target as well.

The test should build a score board on both a plain T2DSceneObject and a T2DAnimatedSprite with HealthOnNextLevel set to 500. For each one, it should check that the GUI window lands on the canvas and shows the expected text, and after both that the persisted player health is 500.